The simulated DG/S device never answers the gateway requests for used addresses, lamp failures, slave failures, slave compare, on/off slaves and conflict slaves. When the tool runs against the simulation, it sends these requests and then polls the command property for a reply that never comes, so the read stalls. The simulation should answer each of these requests on every output the way a real gateway does. It should report a plausible set of ballasts in use and no failures, so the DALI views can be exercised without hardware.

Today the extension's initialisation builds a SimulatedDevice, fills in the generated properties through SimulatedDeviceGenerator.GenerateSimulatedProperties, and registers the application property. Nothing seeds the request properties the gateway protocol relies on. The real DG/S takes a request's parameters on property 202 and its command on 201. It answers with a frame whose first byte is the request code with bit 7 set, and that echo is what ends the polling of 201. With no such frame stored, the polling has nothing to finish on.

I'll add a small private method, called from initialisation right after the generated properties. For each output up to _numberOfOutputs and for each of the six request commands, it writes a 10-byte answer into the simulated device. Byte 0 is the request OR 0x80 and byte 1 is the channel. Only the used-addresses answer gets a bitmap, 0xFF ×5, 0x0F, 0xFF ×2 starting at byte 2, which I read as ballasts 0–43 and 48–63 in use. Every other answer is zero, meaning no failures. I key each answer by the same name the real path looks up, request.CreatePropertyName(channel), with ChannelsAware set to "NoChannels". Putting this in the generic property generator would be the other option, but these answers are specific to the DG/S, so they belong here. Writing fixed frames also keeps it simple.

This needs the Extension.DALI.Communication using. I still need to check that the rest of the DALI code already uses that namespace, and that the name the reading side requests matches what I write. A test should read each request property on every output and check the echo byte, the channel byte, and the used-address bitmap.